Database problems in the helper are hard to spot in the logs. Failed connects, failed disconnects, dead-connection checks, failed reconnects, bad database selections and command-creation failures are all recorded at a generic "general" level, so they are neither filtered nor highlighted as errors. They should be logged at the error severity. Connection details should also be storable on their own, separately from opening a connection, so callers can hand over host, user, port and database name up front. Reconnecting must keep working with those stored details.

Right now every failure path in the database helper sends its message to PelvoNo.Logging.Log.Error with PelvoNo.Logging.LogLevel.General. That covers the connect failure, exceptions on connect, disconnect and the liveness check, the reconnect path, use of a non-existent database and command creation. The method name says "error", but the level argument is the generic one. Whatever filtering or routing the logger does by level therefore treats a lost database connection like routine chatter. The fix is to pass LogLevel.Error at each of these call sites. The message texts and the exception argument stay as they are.

I am doing this the plain way, changing the level argument at each call, and I am not adding a wrapper that picks the level. The calls already build their own message, and those in catch blocks append the inner exception text and pass the message twice plus the exception, so the only thing wrong is the level. A wrapper would hide that pattern without fixing anything else. The code around this one also moves onto Logging.Log.Error with an explicit level: the database-exists check now logs its failed SELECT at LogLevel.Info instead of going through the old LostLogger file-event call. Using explicit levels everywhere keeps the two places consistent. One thing I notice: the "Successfully reconnected to database" message also goes through Log.Error and will now be tagged Error. That probably deserves its own look, but I am not changing its routing here.

The second part concerns how connection details get into the helper. Reconnect currently calls Disconnect and then the six-argument Connect with dbType, dbAddress, dbUserName, dbPassword, dbPort and dbName. I want storing the details to be separate from opening the connection. The caller that checks the server version already needs this: it hands host, user, password, port and database name to the helper before its version query runs, and those details should stay stored even when the version check fails. So Reconnect will first store the parameters it holds and then call the parameterless Connect. Its result still comes from IsConnected, not from a return value.

There are some edge cases. Connect reports its own failures through logging and returns false. Reconnect therefore has to read IsConnected afterwards and must not assume that a missing exception means success; that part stays the same. If the connection opens but selecting the database throws, the existing path logs the failure and calls Disconnect, so IsConnected never reports a session sitting in the wrong database. Storing the parameters again on each reconnect does no harm, because the values are the same fields the helper already holds.

Other code has to change along with this. The caller that used dbHelper.options now uses the new parameter-setting entry point, and the enum member is spelled DBHelper.DBType.MySQL instead of MySql. Any other call sites of the six-argument Connect, of options, or of the old enum spelling probably need the same update, and I still need to search the project for them.

Tests should check three things. First, a failed connect, a failed liveness check and a failed database selection each log at LogLevel.Error with the expected message text. Second, Reconnect against an unreachable host returns false, logs at Error level, and leaves the stored connection details in place. Third, Reconnect against a reachable server with a missing database name ends up disconnected, so IsConnected is false.